The two scrolling colour bands on the home screen drift out of place after each loop. Whenever a band wraps back to the right edge, it picks up the wrong vertical position and depth. Each band should keep its own height and depth on every cycle, so the background flows seamlessly.

In the HomeScene colour-flow loop, each band is tweened along local X with LeanTween.moveLocalX and then snapped back to 3055 once it has scrolled off. The snap builds a new localPosition from transform.position.y and .z. Those are world-space values written into a local-space field. For ColorObj[1] it is worse, because the y and z are taken from ColorObj[0]'s world position, so band 1 inherits band 0's height. Unless the parent happens to be at the origin with no scale, the bands jump on each wrap.

The fix is to have each reset read its own transform.localPosition.y and .z, matching the local space that moveLocalX works in. I keep the coroutine structure and the hard-coded 3055 offsets as they are. A check should confirm that after several cycles each band's local y and z equal their starting values, including when the parent is moved or scaled.